When Ethernet transmit option 21 is in client mode and the Speedway R420 RFID reader is enabled, a single weighing result removes two tags from the RFID queue on the main display. Later results then pair with the wrong tag. Each result should consume exactly one tag.

In the client-mode branch for option 21, the code removes index 0 from CurrentRFID whenever the queue is non-empty. Its own comment says this is separate from the main display removal further down, which runs whenever IsRFIDSpeedwayR420 is set. When both apply, the queue loses two entries per result and the tag-to-weight pairing drifts. I'm making the option 21 removal conditional. It still requires a non-empty queue, and it runs only when that other removal won't: either SystemConfig2.IsRFIDSpeedwayR420 is false, or the current display is not MainDisplay. I'm inferring that the later removal is tied to the main display from the comment calling it the main display removal. I still need to confirm in that later code that it is gated on exactly those two conditions.

I'm choosing to guard the option 21 removal rather than the main display one, because the main display path works regardless of Ethernet settings. The server-mode branch for option 21 doesn't dequeue, and its comment needs updating to match. A test should cover all four combinations of the flag and the display, asserting that each result removes exactly one tag.